The schedule active period type and our other GraphQL types declare fields with the unnamed Field<T>() builder and a separate .Name(...) call. That style no longer fits the GraphQL library API we target. Field declarations should be updated without changing any field name or resolver.

ScheduleActivePeriodType declares StartAt and EndAt by calling Field<StringGraphType>() and then .Name(nameof(ScheduleActivePeriod.StartAt)) or .Name(nameof(ScheduleActivePeriod.EndAt)). The resolvers format StartAt as yyyy-MM-dd and return null for a missing EndAt. The GraphQL library we are moving to probably expects the name up front, so the unnamed builder plus .Name is deprecated or gone. The plain fix is to pass the name into Field<T>(name) and keep the .Resolve chain as it is. I don't want an attribute or expression-based approach here, because these fields format their values and don't just mirror properties.

The same pattern exists in the input types, the playback, report, template, RM and test case types, and the other schedule types. They all need the same rewrite, or the build will fail. An unused using also goes from one playback file. Names must match exactly, including the casing differences between "id" and nameof-based names, so clients see no change. A schema introspection or snapshot test should pin down that the field names, their types, and the StartAt date format stay the same.